Loading a language file crashes when a value is shorter than three characters, such as fColorbuCancelText = X. Values are also only read correctly when they look exactly like key = "text" with a single space before the quote. The loader should accept short values and unquoted values as written, and strip quotes where they exist.

In this form's language loader, the value part is trimmed into ssss, but that result is then overwritten by part.Substring(2, part.Length - 3). That takes the untrimmed text after the '=' and cuts off its first two characters and its last one. This only works when the line has exactly one space and a pair of quotes. Any value part shorter than three characters makes Substring throw. A value without quotes, or with different spacing, loses real characters. I will keep the trimmed ssss and call Trim('"') on it. That removes surrounding quotes when they are present and leaves an unquoted value such as X untouched.

The same Substring pattern is used in the other forms' loaders (the CmdText, ssss, value and VarValue variants). Each needs the same fix, and each comment should say the quotes are dropped. A test should add a one-letter unquoted line like fColorbuCancelText = X and check that every form shows X on that button. It should also confirm that the existing quoted values still load unchanged.